A level's saved state can outlive its turret list. A base may be saved holding a turret, and the same level may later be loaded (for example as a challenge) with a list that no longer includes that turret type. When that happens, that one base should come back empty, and everything else in the save should still be restored, such as upgrade pickups lying on the ground, with no exceptions. This case has no coverage today, so a future change could quietly break restoring a whole base because of one stale entry. I want a regression test that fixes this behaviour in place.

On the save side, `LevelPersistence` carries a `turrets` array and a `pickups` array. When the level ends, the base layout is probably written out under the level's challenge name. On load, each saved turret is probably matched against `turrets` to rebuild it. The risky path is a saved turret with no match in that list. If that lookup threw, or stopped the restore loop early, the pickups and every later base would be lost. I still need to look at the restore code to confirm how a miss is handled now. Since I'm not changing production code, the test records the behaviour I expect, which is to skip the entry, and keeps it from regressing.

The test loads the level twice. The first load is a NORMAL level whose list holds a "Laser" turret. It places a `Base` at (2, 0, -4), drops an armour pickup at (0, 0.5, 3), puts an instantiated laser on the base, and sends `OnEndLevel` so the state gets saved. End-of-level also needs the `NNSnapshot` photo and overlay, a `GateManager`, a network player prefab, and a `CampaignMap` pin for the level. The second load reuses the same `challengeName` but sets the type to CHALLENGE and passes an empty turret list. It then creates a base at the same position. I put the shared setup in a local delegate that takes the level type and the turret array, so the two calls to it differ only in those two things.

The test checks three things after the second load. The base's `turret` must be null, because the unknown turret is left out and not invented or defaulted. A `RobotUpgradePickup` must exist, so a turret miss does not cut off the restore of other items. `Engine.exceptions` must be empty, so nothing is logged or thrown along the way. Keeping the same challenge name across both loads is what makes the second load find the saved state.